The tokenizer mishandles three inputs. Multi-line raw string literals break when line endings differ from the host platform's. Unicode escapes in strings are decoded wrongly. Spaces inside format/interpolation text vanish from the format tokens. All three should produce correct tokens on every platform.

CreateRawStringToken splits the literal only on Environment.NewLine. A file with "\n" endings read on Windows therefore yields one line, and the indentation and quote-line logic goes wrong. I'll split on both "\r\n" and "\n", with "\r\n" listed first so it wins over a bare "\n". In the escape branch, Regex.Unescape gets i.ToString(e, 5), which covers the backslash, the "u" and only three hex digits. The index also isn't advanced, so the remaining digits are probably read again as plain text. Taking six characters and moving e forward by five (the loop probably adds the last step) fixes both problems.

In the format-token loop, a space is skipped with p++ and never recorded. When f is set, which is probably the flag for collecting format tokens, I'll add a Trivia token for it before skipping. Tests should cover a "\n"-only raw string, a "\u00e9" escape, and spaced format text.